The CoordinateMode property on the XY drawing layer can be set but not read. Its value cannot be inspected in code, and the designer cannot show or round-trip it. It should be readable in every state: while values are buffered before the native object exists, once it exists, and with no backing at all.

Right now CoordinateMode has only a setter. The setter creates __VCL_TMP_Storage__ when there is neither an own handle nor storage, and otherwise forwards the value. Nothing reads the value back. Because the property also carries the LocalPropertyEditor attribute, the designer and any caller expect to read it. Several sibling enum properties have the same gap and get the same fix: Shape on the basic markers layer, ShapeType, the resize Mode, MorphType and the morph ShapeType.

I am writing the getter to mirror the pattern the other properties use. If __VCL_TMP_Storage__ is non-null, it returns the buffered CoordinateMode.Get(). Otherwise, if Get_Own_Handle() is nonzero, it reads the native integer property "CoordinateMode" through VCL_GetIntegerProperty and casts it to the enum. With no storage and no handle, it falls back to (CoordinateMode)0, consistent with how the other getters fall back to a fixed value. A test should cover all three branches and check that a value set before the handle exists reads back from storage.